The play command console can click, type, press keys and wait, but it cannot jump to a particular scene. To exercise a later screen, someone has to drive the game through every earlier screen by hand. A user should be able to name a scene and go straight to it, and the help text should mention this.

The command handler splits the input into parts and switches on the first word. Today it handles click, type, key, wait, show and quit. Anything unrecognised returns a usage string that lists those commands. After a handled command other than quit, which returns null at once, the handler runs the host for 0.3 seconds and returns either "(the game quit)" or the output of Show(). With no way to change scene, testing a deep screen means replaying the whole path to it.

I am adding a "scene" case that hands parts[1] to SceneManager.LoadScene. It then falls through to the same 0.3-second run and Show(), so the new scene's contents come back like any other command. Because the load happens during the following frames, that shared settle time fits. I use the fully qualified name so the file needs no new using. When the name is missing the handler passes an empty string, and Unity will probably log an error rather than throw. That behaviour still needs checking, along with whether the scene must be in the build settings. I am also updating the usage string. A test should load a known scene by name and confirm that Show() reflects it.